The in-game music pitch-up borrows the low-pass filter's minimum cutoff constant as its divisor. It only gives the right pitch while that constant happens to match the percent scale of the semitone table. If someone tunes the low-pass floor, the music pitch silently changes too.

The pitch steps should depend only on the semitone table. For example, the table entry at index 2 should always give a pitch of 1.12246, whatever the low-pass settings are.

The audio setup code also names its music group objects with cryptic abbreviations. These should be easy to read.

When a wave crosses a pitch-up interval, the music routine sets `inGameMusicSource.pitch` to `1.0f + PITCH_SEMITONES[i] / MIN_LOW_PASS`. The per-frame lerp does the same division, from the previous step's entry to the current one. Its start index is clamped with `Mathf.Min(i, newWave / MUSIC_PITCH_UP_WAVE_INTERVAL - 1)`. The comment says the divisor is "the constant 100", so `MIN_LOW_PASS` probably equals 100 today.

That is a coincidence, not a dependency. `MIN_LOW_PASS` belongs to the low-pass effect on the in-game mixer group. The semitone table holds percent offsets, so dividing by 100 is a fixed unit conversion. I replace all three divisions with `100.0f`. The `f` suffix keeps the arithmetic in float even if the table's element type ever changes to an integer type.

I could add a separate named constant for the divisor. I don't think it's worth it: the scale is tied to how the table's values are written, not to anything a designer would tune, and a literal sitting next to the worked example in the comment explains itself. I also drop the comment sentence about the divisor being the constant, because with a literal it is redundant. The clamp on the lerp's start index stays as it is.

While I'm in this file, I rename the local `mlGroup` and `igmGroup` objects in the sound setup to descriptive names. These are purely local, so no other code should be affected. The source wiring, looping and mixer-group assignment stay the same.

A test should check that step index 2 produces a pitch of about 1.12246. It should also check that the lerp endpoints equal 1 plus the corresponding table entries divided by 100. Finally, it should confirm the pitch result does not change when `MIN_LOW_PASS` is given a different value. I should also search the project for other places that divide by `MIN_LOW_PASS` without meaning a cutoff frequency.